The project does not build. The compiler rejects the squad banner code that measures the two label lines with a single `var` declaration holding two variables, and the same pattern sits in another banner drawer. The build needs to compile again, with banners sized and drawn as before.

Where the squad banner is drawn, the code measures the heading line with `UI.Small.CalcSize` and the tag-stripped subtitle with `UI.Tiny.CalcSize`. It declares both as `var t1 = ..., t2 = ...`. C# does not allow an implicitly typed local declaration with more than one declarator, so this is a compile error, not a runtime bug. `CalcSize` returns `Vector2`, so the smallest fix is to give the type explicitly and keep both declarators on one line. Splitting them into two `var` statements would also work, but naming the type changes the least and matches how `pw` uses `t1.x` and `t2.x`.

Nothing about the sizes changes. `pw` is still the larger width plus `RowH`, and `ph` is still 40. The other banner drawer has the same `var t1, t2` pattern and needs the same edit. I should search for any other multi-declarator `var` lines before rebuilding. The real check is a clean compile. After that, a quick look confirms banner widths still fit the longer label.